The SQL Server compare pairs and mappings are still typed against the old entity class names, such as CheckConstraint, Statistic, KeyConstraintModel, Trigger, DatabaseTrigger, LoginEntity and Function. The entity model has renamed these types, so the compare layer no longer lines up with it. Every pair and mapping needs to use the current entity types so the project builds and stays consistent.

CheckConstraintPair derives from EntityPair<CheckConstraint>. One of its two internal constructors takes CheckConstraint source and target. The copy constructor casts the other pair to EntityPair<CheckConstraint>. The check constraint entity type is now CheckConstraintEntity, so the pair's generic argument, that constructor's signature and the cast all have to move to it. The extended-property mapping set up in InitializeMappings does not depend on the element type, so that part stays as it is. I'm swapping the type names in place rather than adding aliases or adapter types, because the pair is only a thin typed wrapper over EntityPair<T>.

This has to happen together with the rest. CheckConstraintMapping's SqlEntityMapping base and its CreatePair override need the same rename. So do the other pairs: StatisticsPair, UniqueKeyPair, TriggerPair, DatabaseTriggerPair, LoginPair and FunctionPair. Where doc comments name the old types, they should be updated too. LoginPair's script classes and FunctionPair's owner cast are also renamed. The build is the main check. A comparison test should confirm that check constraints still pair up and produce their extended-property children.